The tracker-alignment code in ValleLia.Drawing stores both the horizontal and vertical centring offsets in locals named `num`. The name says nothing about what the value is. The locals should say they hold half the width and half the height, so the positioning logic reads clearly, with no change in behaviour.

When Alignment is Center, Top or Bottom, the code takes size.Width / 2, keeps it in a block-scoped local called num, and subtracts it from location.X. When Alignment is Center, Left or Right, it does the same with size.Height / 2 and location.Y, again through a local called num. The math is correct. The comment above already describes the integer truncation: an odd width of 9 shifts X left by 4. The problem is only that num gives the reader no hint of what it means, and the same name is reused in two sibling blocks for different quantities.

I'll rename the two locals halfWidth and halfHeight. I'll keep them as separate locals rather than folding the division into the subtraction, because a named intermediate matches how the comments explain each step. Each local stays inside its own if block, so nothing else needs to change. Any test should only confirm that the resulting location is unchanged for each alignment, including odd sizes where integer division truncates.